The scenario runner test for the Pellanix-day page flow checks the opened URL and the downloaded text file, but not that an image served alongside them arrives too. The test should also confirm that a served PNG loads as a resource with the right dimensions, so regressions in image fetching get caught.

Right now the scenario test sets PELLANIX_DAY on ScriptorSceneControl, presses P, and asserts the OpenURL log line and the contents of foromid_24.txt. Nothing checks images, and the separate DownloadTests case that reloaded "red cup" through a CallFunctionStateNode is going away. I want image coverage inside a real scenario flow instead. I'll write a Moon.png into the served folder before the key press. I'll build it with DownloadTests.Png rather than copying the header bytes. That helper is private today, so it needs to become internal. After the wait, I'll call GetImageResolution("Moon") on the resources object by reflection and compare its string to "(40.0, 10.0)". A non-square size catches swapped width and height.

The unused RePresentTitlePrefabs stub and its call in the prefab registration can be deleted as cleanup. The test should still end by showing "Got world" and deleting the served folder.